The shared library this project builds on is now published under the Shenker namespace rather than Zenrono, so references to the old names no longer resolve. The UI base code needs to compile and behave as before against the renamed library.

This file in the UI namespace imports Zenrono.Library.Web.UI and Zenrono.Library.Utilities. It also declares a Shadows read-only MyApp property typed as Zenrono.Library.Web.App.ApplicationBase, which simply returns MyBase.MyApp. Now that the library lives under Shenker, both the imports and the fully qualified return type point to namespaces that will no longer exist. I only need to swap the root namespace and keep the rest of each name. The property keeps the same shape and still returns MyBase.MyApp. Adding a project-level alias would hide the rename instead of making it.

The same rename probably has to happen across the whole project. That includes Zenrono.Extras, fully qualified uses like Zenrono.Library.GenericObject, and Helper.ParseEnum. The project reference still needs a check to confirm it points at the Shenker assembly. A build is the main test. A search should find no leftover Zenrono identifiers, and MyApp should still return the base application object.